Closing the app while an auto-export pass is still running can leave two passes working on the export folder at once. Once the shutdown wait runs out, the close pass starts alongside the unfinished one, and a follow-up pass can still start after shutdown. Also, a pass that fails with anything other than an I/O or access error skips the status update and journal entry. Shutdown should never overlap passes, and every outcome should be recorded.

Today `Stop` unsubscribes from settings, stops the debounce and daily timers, and calls `_running?.Wait(ShutdownWait)`. It ignores the result and goes straight on to the close pass, so a slow pass and the close pass can both reconcile the same folder. I only want to skip the close pass when the wait actually timed out, meaning `Wait` returns false. When nothing is running (`_running` is null) or the pass finished in time, the close pass still runs. Skipping loses nothing for good, because the next start's pass writes whatever was missed. Waiting longer or without a limit would hang app exit, so skipping is the better fix. `Run` also needs to refuse to start once stopped, since the running pass may post a follow-up after `Stop` returns. I'll check `_stopped` alongside the enabled and folder checks, and I still need to confirm it is set early enough in `Stop`.

In the pass itself, the catch only takes `IOException` and `UnauthorizedAccessException`. Any other exception escapes, so `Status` keeps its old value and `_journal.Write(Status)` never runs. I'll catch every exception there, keep the last success time, and log it through `AppLog.Error`. Tests should pin down three things: no close pass runs after a timed-out wait, `Run` does nothing after `Stop`, and an unexpected exception type still produces a journaled failure status.